When a page range is printed and both the start and end pages fall before the last page, the output goes through a different print document than every other print. That document ignores part of the setup, and on Mono it can end up printing into the preview. Page-range prints should use the selected printer and come out on paper the same way a full print does.

Today the printer dropdown handler sets the printer name only on printDocument2, as its comment says. The range-printing code then splits on whether 開始頁 and 終了頁 are both below 全体枚数. If they are, it temporarily widens 印刷全行数 to 全体枚数 × 一頁行数 and calls printDocument2.Print(). Otherwise it resets printDocument1.PrintController to a StandardPrintController, because Mono's preview leaves its own controller behind, and calls printDocument1.Print(). So the two branches print through different documents with different setup. The mid-range branch gets the chosen printer but never gets the controller reset.

I want a single document for both branches: printDocument1. The dropdown handler has to set PrinterName on printDocument1 as well, and I will keep printDocument2 in sync so its other uses probably still work. The StandardPrintController reset moves above the if so it applies to both paths. The 印刷全行数 save and restore stays as it is. The comment that says printDocument2 fills the 27 rows needs updating. A test should check that a range entirely before the last page still prints full 27-row pages, reaches the selected printer, and does not go to the preview after one has been opened.